In the enemy spawning code, the computed spawn location is held in a variable named `toAlter`. The name does not say what it holds, so the wave logic is harder to read. Rename it so it plainly says it is the spawn point, with spawn behaviour unchanged.

The spawner works out a position a distance `distBack` behind the object, along the normalized `back_direction`. It stores this in `toAlter`. It then finds all objects tagged "Enemy" and blocks spawning if any is closer than 5 units to that position. If the spot is clear, it instantiates `toSpawn` there and updates the counters. The variable is never altered after it is set, so `toAlter` misleads the reader. `spawnPoint` says what the value is.

This is a local rename only. I change the declaration, the distance check and the `Instantiate` call together, and leave the logic, the threshold and the rotation alone. I am doing similar naming cleanups elsewhere at the same time: `target3` becomes `base3` in the enemy targeting code, the gold deposit parameter gets a clearer name, and I fix a garbled comment in the tower script. None of these should change behaviour. A sensible check is that enemies still spawn at the same offset and are still held back when another enemy is within 5 units.